The projected listing items index on ProjectionKind and SubjectId is named as a unique constraint, uq_core_projected_listing_items_subject, but it does not enforce uniqueness. The database can therefore hold duplicate projections for the same subject. Each subject should have at most one projected listing item per projection kind.

Today the CoreDbContext configuration for projected listing items declares a composite index on ProjectionKind and SubjectId and gives it the name uq_core_projected_listing_items_subject. It never marks the index unique, so EF creates a plain non-unique index. The name promises a constraint that doesn't exist. Any upsert logic that relies on a conflict on that pair, or that assumes one row per subject, probably misbehaves silently when duplicates appear. The fix is to mark the existing index unique and keep its name. I won't add a separate unique constraint next to it, because that would leave a redundant index. The other indexes stay as they are.

Next, I need a migration that changes the index to unique. Existing databases may already hold duplicate rows, so the migration probably needs a dedupe step first, or the index creation will fail. I should also check how the projection writer handles a unique violation. A test should check that the model metadata for this index reports IsUnique, and that inserting two items with the same ProjectionKind and SubjectId fails against a real database.